Two names in the reader code are hard to read. The reader-macro local inside the token-reading loop is called `t2`, right next to the stream `t`. The boolean on the virtual `Dispose` overload is called `a`. Both should carry meaningful names so readers and overriders can tell what they mean, with no change in behaviour.

In the token-reading loop, when a character below 256 has a nonzero entry in `m_macro_places`, the code casts `m_macro_table[i]` to `ReaderMacro` and keeps it in `t2`. It then checks `is_terminating` and, if set, unreads the character and stops. Because `t` is the stream in that same scope, the name `t2` suggests a second stream, which misleads anyone reading it. I'll rename it to `m`, for macro. The null check and the unread logic stay exactly as they are.

The protected virtual `Dispose` overload takes a bool marshalled as U1 and named `a`. The usual dispose pattern calls this `disposing`, and overriders see that name, so I'll use it. The body is empty and the `MarshalAs` attribute stays. A parameter rename doesn't change how it binds at runtime, but any caller passing it by name as `a:` would stop compiling, so that still needs a look. No test should change, and existing reader tests on terminating macros should still pass.